In the "Przydział operatorów do rejestrów faktur" window, when a user changes the register assigned to an operator in the grid and confirms saving on close ("Tak"), the assignment does not end up correctly stored for that operator. After the change, the operator should keep the row, now pointing at the new register. Deleting an assignment should likewise remove the right record. Register permissions depend on this table, so a wrong save silently breaks access.

The save loop over the FAOper_Rejestr table has copy-paste mistakes. For deleted rows it sets usuwany.operLogin from OperLogin and then overwrites operLogin with the original RejestrFaktur, so rejestrFaktur is never filled and the deletion key is wrong. For modified rows, after DataRow2FAOper_Rejestr builds the object from the current values, the code overwrites operLogin twice with original values and ends with the register code. That replaces the operator with the register name before Modyfikuj runs. Modyfikuj already takes the original OperLogin and RejestrFaktur as its lookup key, so those two assignments are not needed and only corrupt the new values. I remove them and keep the Modyfikuj call. In the delete branch I assign the original register to rejestrFaktur as intended.

I test this through the real entry point. I turn CZYOPERDOREJESTRU on in FAParGlob and insert JAN/FV. Then I call PokazSlownik on Faktura.CntrlFAOper_Rejestr, and when FrmFAOper_Rejestr opens I edit RejestrFaktur in dsfaParGlob to KOR. I answer the close question with Yes. The test checks three things: no exception, exactly one "Zdecyduj" prompt, and the table holding exactly JAN|KOR. That rules out a row saved with the operator replaced by the register, and a duplicate row. The delete path probably deserves its own test later.